The generated bindings for the native input controller, the input manager bridge, the manager handle and the constants classes call `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`. The slot is really an output: the native runtime fills it when a call throws, and the managed side only reads it afterwards. We want every call site to treat the slot as an output so the bindings build against the interop declaration and state their intent clearly. Native exceptions must still surface as managed exceptions exactly as they do now.

Every binding method here follows the same pattern. It declares an `IntPtr` exception slot, set to `default(IntPtr)` or `IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, an instance pointer or `IntPtr.Zero` for statics, and an argument array or null. Next, `Il2CppException.RaiseExceptionIfNecessary` turns a non-zero slot into a managed throw, and only after that is the result read. In `NativeInputController` this covers the `DefaultDevice` getter and setter, the add/remove handler pairs for axis, player, joystick, pointer and notify, `GetRegistry`, `ResetState` and the constructor. Today the slot is passed with `ref`.

The slot is never meant to carry a value into the native call. It only carries an exception pointer back out. I am changing the interop declaration of `il2cpp_runtime_invoke` so the parameter is `out`, which matches that direction. Once that happens, each `ref` argument stops compiling, because C# requires the modifier at the call site to match the declaration exactly. So this is a mechanical sweep. The calls in this file, in `InputManagerBridge`, `ManagerHandle`, `NativeIntConstants`, `NativeInputConstants` and probably other generated classes all switch from `ref` to `out`. Some of these classes name the local `zero` or `empty` instead of `intPtr`, so a search has to match on the call rather than on a variable name.

One alternative is to keep a `ref` overload next to the `out` one so the existing call sites go on compiling. I don't want two declarations for the same native entry point. Any new binding would have to pick one, and the `ref` form would keep suggesting that the caller's initial value matters. Another option is to leave everything as `ref`. That keeps misdescribing the contract, and it would block the declaration change. A single `out` declaration with every caller updated is the cleaner result.

I am leaving the explicit zero initialisation of the local alone. With `out` it is no longer needed for definite assignment, but it does no harm and keeps the diff focused. The marshalling for an `IntPtr` passed by reference is probably the same pointer-to-local either way. Still, I want to confirm how the native side writes the slot. If it only writes when an exception occurs, the local's starting value still decides whether `RaiseExceptionIfNecessary` fires. The pre-zeroed locals keep that correct no matter which it is. The order also stays the same in every method: the check runs before the result is unboxed, converted, or looked up through `Il2CppObjectPool`. This matters most for value-type getters like `IsInputActive`, where the returned object is not valid after a throw.

Beyond this file and the ones named above, I need to find every other caller of `il2cpp_runtime_invoke` in the project, including any hand-written helpers outside the generated bindings. Any place that passes a field or array element instead of a local also needs a look, because `out` imposes the same rules there. If a generator produces these bindings, its template should emit `out` too. Otherwise the next regeneration brings `ref` back.

For tests, I want one path where a native call throws, to confirm that the exception still reaches managed code as a managed exception. A static or instance call through `ManagerHandle.Clear` or a handler registration would do. I also want a successful path for each return shape: no return, a boxed value type such as the bool from `IsInputActive`, a string, and an object resolved through the pool, such as `DefaultDevice` returning null for a zero pointer and an instance otherwise. Those checks confirm that the slot stays zero on success and that results are read as before.